Auto-welding sometimes drops welds it should keep, or handles one weld twice. With both the polygon-weld and all-around-weld source options on, a polygon weld that is also all-around gets into the source list twice. When welds are checked against each other for overlap, a weld that is rejected still leaves its midpoint keys behind, so later welds that share those points are wrongly rejected too. Each source weld should appear once, and a rejected weld should have no effect on how the others are judged.

Two separate faults cause this. In the source collection, the all-around check is a plain `if` that comes after the polygon branch, not an `else`. A weld that passes both tests goes through `SetMid_Geometry` and `list.Add` twice, and the comment above it says so. Making it `else if` adds such a weld once. Since that weld is already taken by the polygon branch, `else if` is enough; I don't need to deduplicate the list afterwards.

The second fault is in `CheckTwoInOne`. For each weld it calls `CheckCollision_Polygon` on the main polygon and then on the second polygon, using the shared `hashtable` both times. That helper returns true at the first midpoint key it already finds in the table, and adds each key as it goes. So keys written before the hit, including every key from the main-polygon call when only the second polygon collides, stay in the table even though the weld is deleted. A later weld touching those points then collides with a weld that no longer exists.

I could make the helper roll back its own inserts, but then it would have to track which keys were new. It would also not cover the keys from the first call when the second call is the one that fails. Instead I'll clone the table for each weld, run both checks against the clone, and keep the clone as `hashtable` only when the weld survives. A shallow clone per weld costs little at these sizes. The two calls still share one table, so main-versus-second behaviour within a weld doesn't change. I'll update the summary to say that the caller passes a copy. A test should pin down that a model with one polygon weld that is also all-around ends up with a single entry in `x_WeldSource.ListModel`.